Today the database user form can only list instances by database type. It cannot offer a list of database servers for a provider, and it cannot narrow the instance list to the instance of the server the user picked. Users then have to guess which instance belongs to which server. The form needs a server choice for the selected type and, once a server is picked, should show only that server's instance.

Right now GetInstances reads every "Database" record and filters by databaseType when one is given. It then projects to either the type or the instance name, depending on types, and returns the distinct non-empty values. It knows nothing about servers. The database server roles live in the store as "DatabaseServerRole" records. Each carries InstanceName, SelectedDatabaseServerType and DatabaseServerRoleId, so I read them as JObject rather than adding a model.

I'll add an optional serverRoleId to GetInstances, defaulting to 0. The lookup is BackendStore.Get for that id. When a role comes back, I return its InstanceName as the single option. Otherwise the existing database-derived list is unchanged, so current callers keep working. I'm assuming Get returns null for id 0 or for an unknown id; that is worth confirming. I also need a new action that lists roles filtered by SelectedDatabaseServerType as combo options. Value is the role id as a string and DisplayName comes from the existing ServerName helper, which mirrors how GetWebServers serves web servers. The view's combos still need wiring to these endpoints. The test should assert that MSSQL lists role 901 with DisplayName seed-web-01, and that GetInstances with serverRoleId=901 returns SQL01, before the user-saving steps run.